In 陈列检查's 调入, the blank entry row is removed, the imported goods are appended to the grid's bound list, and a blank row is added at the grid's end. That blank row lands at the top, before the imported goods, instead of after them. It should come last.

Today AddRow<T> clamps rowIndex against the bound list with Math.Min(rowIndex, list.Count) before inserting. That fails when the caller has appended to the list in place and the grid has not refreshed yet. RowCount still reflects the old rows, so the screen passes dgv.RowCount. In the 调入 flow that is probably 0 once the blank row is gone. Meanwhile the list already holds the two new goods, so index 0 is a valid list position and the blank goes in front. The fix is to compare rowIndex with the grid's RowCount, not the list's count. An index at or past the grid's last row means "append", so it goes to list.Count. Smaller indexes keep inserting at Math.Max(0, rowIndex). The no-data-source branch is left as it is. The summary comment should say "at or past the grid's last row" and explain why.

A test should reproduce the 调入 sequence. Bind a one-item list, remove that row through RemoveRow<Good>, AddRange two goods onto the same list, then AddRow at dgv.RowCount. It should check that the list order is "A B " and that RowCount is 3 after the refresh.